In AutoSwitch, the DOTween sequence that runs the sprite switch-over is held in a local variable named `xtw`, which says nothing about what it is. Give it a clear, descriptive name so the hide-and-switch block is easier to read and maintain. Behaviour must not change.

In the branch that disables `gridgroup` and sets `isshow` to false, the code creates a `Sequence` with `DOTween.Sequence()` and calls it `xtw`. It then loops over `m_sprlist`, tweening each sprite's anchored X toward the selected entry's position. After that it appends a callback that checks `m_sprlist[index]._mes.m_num` and ends up resetting `showtimer`. Last, it plays the sequence. The name `xtw` is opaque. Because the variable is only ever used as a sequence, `seq` is enough. A longer name would not make this short local any clearer.

This is a pure rename inside one method, so the declaration, the `AppendCallback` call and the `Play` call all switch to the new name together. The `DOAnchorPosX` tweens inside the loop are not added to the sequence, and they stay that way. The appended lambda body also stays the same. Nothing else should depend on a local name. A test only needs to show that the switch animation and the `showtimer` reset still happen as before.